Several headless UI test classes each carry their own copy of the same three-step key press: press, release, then flush the dispatcher. The copies drift apart in form and clutter the tests. Key presses should go through one shared test helper, so a fix to how presses are simulated lands everywhere at once.

Today MidiInputTests and KeyCommandsTests each declare a local Press function that calls KeyPressQwerty and KeyReleaseQwerty with RawInputModifiers.None and then Dispatcher.UIThread.RunJobs(). ActionMacrosTests writes the same three calls out inline for Ctrl+Alt+B. Forgetting the RunJobs step would leave queued work unrun before the asserts, so having it in one place matters. I'm adding a static Press on AppStudio, the fixture every test already creates. It takes a Window, a PhysicalKey and an optional modifiers value defaulting to None. That covers both the plain presses and the modified one in ActionMacrosTests. A static method taking the window keeps it usable on any window and not just app.Window().

In MidiInputTests I keep the local Press as a one-line forwarder so the test body stays untouched. The Avalonia.Headless and Avalonia.Threading usings then go unused and can go, while Avalonia.Input stays for PhysicalKey. AppStudio now needs Avalonia.Controls, Avalonia.Headless and Avalonia.Input. Other test files probably have the same pattern and still need a look. The existing tests should behave the same as before.